On the touch level-select menu, the loading bar is sized against the real screen width while the rest of the GUI is drawn through a scaling matrix, so the bar overshoots or falls short on many devices. Also, tapping a level again mid-load starts another load. The bar should fill the menu's width, and extra taps should be ignored.

OnGUI draws the loading bar after GUI.matrix has been set. It is restored to oldMatrix only after the bar is drawn, so the bar's Rect is in the menu's scaled coordinate space. The fixed y of 750 and height of 50 already assume that space. The width, though, is Screen.width times async.progress, which mixes in real pixels. The matrix then scales that width a second time, so the bar only matches the menu on a screen of the design size. The class keeps an originalWidth field. Judging by the name, it is probably the design width the matrix scales from, but I should confirm that before relying on it. Using it means the bar fills exactly the scaled layout when progress reaches 1.

In loadLevel, each call starts Application.LoadLevelAsync with no check. A second tap while loading queues another load and replaces async. showLoadingBar is probably set once a load begins, so returning early when it is true is enough and adds no new state. I still need to check where it is set: if it is only set after the load starts, there could be a small gap. A test should cover two things: the bar's full width equals the menu's width at several screen sizes, and two taps produce only one load.